When the protuberance tangent length cannot be computed, because the flank end point lies closer than the edge circle radius, validation currently accepts the design silently. It should fail with the same "protuberance too small" error so users are told to reduce the angle or increase the protuberance.

The tangent length is computed as the square root of d² minus r², using `toMainFlankEnd.XEY` for d and `KPV` for r. When d is less than r, the argument is negative and the result is NaN. `ValidateProtuberance` only tests `INV < 0`. Any ordered comparison with NaN, such as `<`, is false, so an impossible geometry passes that check and validation goes on as if nothing were wrong. The existing comment even admits this gap. I could clamp or guard inside the length computation. But returning NaN there is honest: no tangent exists. So I'd rather treat it in validation as part of the same user-facing error, `ProtuberanceErrorTooSmall`.

In `ValidateProtuberance` I'll read `INV` once into a local. It is probably a computed property, and this avoids evaluating it twice. Then I'll fail when the value is negative or NaN, and update both comments to match. A test should set up d < r and assert that validation returns false with `ProtuberanceErrorTooSmall`. It should also check that d == r, which gives length 0, still passes this check, and that a negative length still fails.